HomePage has leftover noise. It allocates a new list for House and then overwrites it at once with the saved house list. Its fill-amount divisions also cast both operands to float when casting one would do. The same cleanup should go through the other UI and player classes, so the code reads plainly and does no wasted allocation.

In Show, House is set to a fresh List<int> and then reassigned straight away from Saver.GetHouse(). The first list is never used, so it is garbage on every Show. I drop the allocation and keep the assignment from the saver. That holds whatever GetHouse returns, since the fresh list was overwritten even when GetHouse returned null. The empty-save comment suggests GetHouse never returns null, but the saver probably still deserves a look.

The progress bars compute (float)x / (float)y in the house branch and in Refresh. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast is redundant. Removing it changes nothing, including when max is zero. I rule out integer division because it would truncate the fill to zero. The same pattern exists in UI and HUD, so I tidy it everywhere to keep them consistent. A test should pin fillAmount for a case like 3 of 12 giving 0.25, and the "3/12" text.